When a player deletes a mail they declined, it comes back: it is delivered again the next time the mail box opens, or after the game restarts. A deleted refusal should stay gone for good. Right now the player keeps seeing mail they have already dismissed.

Today, when the mail's state is 3 (declined), the delete handler in MailPanelCtrl removes the entry from playerdata.maildata, saves the account and refreshes the box. With the entry gone, nothing records that this mail was ever received. Whatever delivers mail probably checks maildata for an existing entry, so it sees none and delivers the same mail again. I'm inferring that about the delivery code rather than confirming it. So erasing the entry is the wrong way to model deletion.

Instead I keep the entry and mark it state 4 (deleted). The duplicate check still finds it, and it is saved to the account like any other state. MailBoxPanelCtrl.Refresh then has to skip state 4 rows so they stay hidden, and both doc comments need updating. The existing test asserts that maildata is empty afterward, so it now has to check that the box shows no rows. It should also check that the box is still empty after closing and reopening it and after Play.Continue followed by reopening.